On the client-account payment voucher, the "Saldo" field does not show the selected case and contact's balance on the chosen client account. Once the user picks a client account (which fills "Konto Ansvar"), a case and a contact, Saldo should show the net amount already posted for that case and contact on that account. For example, after an inbound posting of 3000 it should read "3000". Users rely on this figure to see how much client money is held for a case and contact before they register or pay out more.

Today the client-account payment controller can resolve the counter (liability) account for a client account. The existing test confirms that account 1960 maps to 2900 and that 6800 maps to nothing. For the balance shown on screen, the case and contact come from SelectedCase and SelectedContact, and the client account comes from the view's AccountsAccountId. I don't think the controller combines these into a case-and-contact balance yet, so Saldo is not the figure users expect. I'll confirm that when I look at how GetBalance is wired up now.

The balance should come from saved accounting entries, not from anything held in memory on the screen. That way it picks up money posted through other vouchers. I want it to filter on the law case, the contact and the client account the view reports. I don't want to re-derive the account from the counter-account mapping, because the user can pick any client account and the view is the source of truth. The result goes back as a string, the way the Saldo field shows it.

Edge cases: there may be no case or contact selected, or no account id on the view. In those cases there should be no failure and no misleading number. Entries for other cases or contacts on the same account must not be counted. I also need to check the sign convention, so that an inbound posting of 3000 shows as a positive "3000" and not a negative.

For the test, I mock the view so AccountsAccountId returns the 1960 account id. I build the entries with GetAccountEntriesForPaymentToClientAccount for a seeded case and contact, against the client account and its liability. I stamp them with the UtbetalingerElektronisk voucher series, the next voucher number, and the current year and month, then save them. After setting SelectedCase and SelectedContact, GetBalance should return "3000". This needs the Case and Contact contract namespaces for CaseLimitedBE and ContactLimitedBE. The controller and data-access side probably need matching changes too.